The day's optometry list is meant to show every optometry record of a given day (or one record looked up by its number), but the list query also narrows by chart, date range, type, patient name and sex. That makes the list depend on whichever chart is passed in and invites callers to rely on filters the screens do not need. The list should hold exactly one day's records across all patients, or one record, and the entries and patient data should carry only the fields that are actually read.

Right now OptometryData.GetList builds its WHERE clause from every argument that is not empty. It adds op_auto, op_chart, and either op_ymd equal to ymd or, when eYmd is set, a range from ymd to eYmd. It also adds op_yuhyung, wj_suname and wj_sex. Because of this, ListLoad's "of the chart when given" behaviour comes straight from the chart argument. A day list loaded with a chart shows only that patient's records instead of the whole day. OptometryModel also reads op_auto into auto, and clsWj.GetData always selects wj_chart to fill a chart field that the caller already has.

I will cut the query down to the two filters the list needs: op_auto when opAuto is greater than 0, and op_ymd equal to ymd when ymd is given. The other arguments stay in the signature so existing calls still compile, but they are no longer applied. I still need to check every caller, especially any that pass eYmd expecting a range. Such a caller would now get only the first day. Any caller that filters by chart, type, name or sex would now get unfiltered rows. I also drop auto from OptometryModel and chart from WjStruct, so any code that reads those fields has to be found and changed. The ORDER BY on op_ymd and op_auto stays. The LEFT JOIN to wj stays too, because suname still comes from wj_suname. The ListLoad comment needs updating to match.

A test should check three things. A ymd call returns every record of that day for all charts. An opAuto call returns only that record. A non-empty chart, yuhyung or eYmd does not change the result.